On the proposed works details page, tapping Make Payment can be picked up by any open proposed-works details page, not only the one the user is on. Each page should react only to its own view model's payment request and pay for that work and account.

Right now the constructor subscribes to "MakePayment" from any ProposedWorksDetails_ViewModel. The handler ignores the sender and builds a Payments_Page from this page's ViewModel plus the captured clientAccNo. If an older details page is still subscribed, a payment request from a newer page's view model can also fire the old handler. That pushes a payment screen for the wrong work. MessagingCenter.Subscribe has an optional source argument, so I pass ViewModel as the source. Then only this page's own view model triggers the handler. I'm doing the same on the charges and charge details pages for "ShowDownload".

I also read the account number from ViewModel.ClientAccNo rather than the constructor parameter. That way the handler uses only this page and its view model, and the subscription lives no longer than the page. That also needs a look at whether ClientAccNo is exposed on the view model. A test should open two details pages, send MakePayment from one, and check that only one Payments_Page is pushed, with that page's work ID and amount.